The chart white-balance code is harder to read than it needs to be. The class summary misspells "white balance", and the window-scan loop uses unclear names (sbounds, rbounds, rr) for its column range and sampling rectangle. This is a tidy-up for readability only; behaviour must not change.

In ChartWhitebalance the scan over each row reads bounds.Left into sbounds and bounds.Right - 5 - 1 into rbounds. It then steps x by 3 and builds a throwaway rr rectangle of 5 by 5 at (x, y) before assigning it to source.ROI. The names say nothing about what they hold. The doc comment also reads "whitebalce". I rename the pair to left and right, which is what they are, and set source.ROI directly from the new Rectangle, so the extra local goes away. I fix the summary wording at the same time.

The bounds expression, the step, the window size and the inclusive x <= right comparison stay exactly as they are. So the windows sampled and the whiteness comparison are identical, and I am deliberately not reworking the limits here. Existing white-balance tests, if any, should still pass unchanged. A regression test could pin the chosen white reference on a fixed chart image.